The boss code checks facing direction by comparing `c_dir` and `before_dir` against the bare number 0 or against casted integers. The Leviathan animation swap, for example, reads "c_dir != 0", which hides that it means "not facing LEFT". These checks should compare against the named `FieldBossManager.DIR` value, so readers can tell which side is meant and the logic keeps working if the enum changes.

In the Leviathan branches of `BossClansAnimation`, idle is swapped to `ANI_FRONT_IDLE` and damage to `ANI_DMG_FRONT` whenever `c_dir != 0`. The same test appears in two places. The comment above the first one just says "direction 0". The sibling classes do the same thing in their own ways. `BossClansAtk1Dash` and `BossClansAtk2Fire` use `(int)c_dir == 0`, and `BossChamp` casts both sides, as in `(int)c_dir == (int)FieldBossManager.DIR.LEFT`. The wanted behaviour is the same everywhere. I'll compare directly against `FieldBossManager.DIR.LEFT` and leave out the casts. I'll also reword the comment to say LEFT.

Whether this changes any behaviour depends on LEFT actually being 0 in `FieldBossManager.DIR`. The `BossChamp` code suggests that's the intent, but I need to check the enum before relying on it. `c_dir` and `before_dir` also have to be typed as that enum for the direct comparison to compile. No branch result should change. A check for Leviathan should confirm that a LEFT-facing boss keeps `ANI_IDLE` and `ANI_DMG`, and that every other direction gets the front clips.